When the mission menu opens, the episode tab picked for the current mission is off by one at each episode boundary. The first mission of each new episode opens on the previous episode's tab. The menu should open on the tab that actually contains the current mission.

SetEpisode takes a zero-based mission index and uses a chain of less-than checks to pick a tab on _switchMenu. Today the cutoffs are 4, 11, 18, 25, 29 and 36, so index 3 still lands on tab 0 and index 35 still lands on tab 5. The doc comment says these thresholds must match the clamp ranges in OnMenuChanged. They are probably offset by one relative to those ranges, as if written for one-based levels. I will move every cutoff down by one: 3, 10, 17, 24, 28 and 35. This keeps the width of tabs 1 to 5 the same, makes tab 0 one narrower, and puts index 35 and above on tab 6. I will also update the comment to match.

Shifting each cutoff is simpler than adjusting the argument at call sites. Those call sites still need a look, to confirm they pass a zero-based index. I also need to check that OnMenuChanged's clamps really match the new boundaries. Note that the parameter shadows the currentLevel field, so the cutoffs must be read against the argument, not the field. A test should pin each boundary pair: 2 and 3, 9 and 10, 16 and 17, 23 and 24, 27 and 28, 34 and 35. It should check that each pair selects adjacent tabs, and that 0 selects tab 0.